The base item class no longer matches the code that uses it. The item collections and the demand-offer item already call members such as `aO`, `an`, `a()`, `A()` and `B()`, and override abstract members under those names. The base class still declares `DefinitionKey`, `Initialize`, `SupportedTypes`, `Persistence` and `SetDefinition`, so nothing compiles. The base class should offer exactly the members its callers and subclasses expect. Serialized data must load exactly as before.

Today the abstract item declares `DefinitionKey` as a serialized property (ProtoMember 181, key "d"). It also has three abstract members: an `Initialize(ItemManager)` method, a `SupportedTypes` property and a `Persistence` property. The collection code compares `aO`, builds `ItemId` from `an` and checks `a()` against `Archivable`, and the demand-offer item reaches the manager through `B()`. The demand-offer subclass overrides `A(ItemManager)`, `A()` and `a()`. None of these exist on the base. I rename the key property to `aO` and keep both serialization attributes untouched, so the stored format stays the same. The three abstract members become `A(ItemManager)`, `A()` and `a()`, and `SetDefinition` becomes `A(EntityDefinitionBase)`.

For callers I add small internal accessors: `an` wraps `Id`, `B()` returns `Manager`, `A(Scope)` sets `Scope`, and `a(ItemManager)` assigns `Manager`. I keep the public `Manager` and `Scope` properties rather than replacing them, because other code probably still reads them. `ToString` switches to `aO`. `ReflectionHelper`'s method is now reached as `ObjectToDictionary`. The collections also call `item.b()`, which this change does not add, so I still need to check where it comes from.

There is a risk in the overloads. `A(ItemManager)` and `a(ItemManager)` differ only by case and do different things. A `null` argument passed to `A` could become ambiguous among the overloads. Tests should pin down three things. A protobuf round trip must still restore the definition key. `ToString` must include it. Writing through `an` must update `Id`.